The ACA endpoint selector currently pulls the whole endpoint list from the device manager and picks one itself. That puts selection outside the device manager's shared flow, and it returns the concrete EndpointProxy type. The ACA selector should take part in the device manager's common endpoint-selection mechanism and hand back the endpoint proxy through its interface.

Right now GetAcaEndpoint calls m_endpointDeviceManager.GetEndpoints to fetch every endpoint, then passes that list to m_endpointSelectionPolicy.Select and returns a concrete EndpointProxy, which may be null. So the selector drives selection itself instead of going through the device manager. I want the device manager to own that flow. AcaEndpointSelector will also implement the core IEndpointSelector and pass itself to GetEndpoint(this, out var endpoint). The device manager then calls back into GetEndpoint(IEnumerable<IKsEndpointProxy>), which materializes the sequence with ToList and keeps delegating to the injected policy. The ACA-specific logic stays in the policy, and the selector is only an adapter.

The return type changes to IKsEndpointProxy. IAcaEndpointSelector and its callers probably need the same change, and the policy's Select probably takes a list of IKsEndpointProxy. Tests should check that GetAcaEndpoint passes the selector itself to the device manager. They should check that the callback gives the policy exactly the available endpoints. They should also check that a null result from the policy or the device manager is passed through unchanged.